SetMacroName does not rename the macro in the caller's buffer. The caller passes macroBuffer and gets it back with the old name unchanged, because only a temporary copy handed to the native macro manager is renamed. The caller's buffer should hold the new name after the call.

Today SetMacroName builds a CTMACROMGRMACRORAWDATA from the caller's bytes and the new name. It marshals that struct into unmanaged memory, runs CTMACROMGRCMD_SetMacroNameToRawData on it, and frees the memory. The native side writes the renamed raw data into that block, but nothing ever reads it back. The caller's macroBuffer therefore keeps the old name, as the current doc comment admits. The fix is to call Marshal.PtrToStructure on intPtr before FreeHGlobal, and then copy the returned buffer field into macroBuffer. Copying in place keeps the void signature, so existing callers that expect the array to change now get what they expect. Returning a new array would make every caller change. The copy length is the smaller of the two lengths, so a struct buffer longer or shorter than the caller's array does not overrun it. The doc comment needs rewording to match.

A test should pass a buffer with a known name and assert that the bytes have changed after the call. It should also check that a short caller buffer is filled only up to its own length. The readback has to come before the free, or it reads released memory. If ExecuteCommand throws, intPtr still leaks. That is unchanged, and I am not addressing it here.